In the stocktake (revision) window, expanding a good shows its count history, and each entry names the place where it was counted. Today that place column shows only the shelf's own title, such as "2", so a user cannot tell which rack the shelf belongs to. Many racks have a shelf 2, so the history is ambiguous. The place should read as rack/shelf, for example "7/2", so counters and supervisors can find where a good was actually counted.

The count history sits in the detail grid under each good in frmRevision's item grid. Its itmPlace column probably takes the place from RevisionCount.recPlaceID and shows that row's plcTitle from Places. A shelf is a Places row with plcParent pointing at its rack, so showing its title alone throws away the rack. The fix is to resolve the parent's title too and show "rack/shelf". The monitor already tells racks and shelves apart by plcParent, and I want the history to name places the same way a user would say them. Any existing helper that formats a place path should be reused rather than copied, but that still needs a look.

There are edge cases. A count may be recorded against a top-level place with no parent, and then I should show just its title with no leading slash. A recPlaceID may not match any row, and the cell should stay empty rather than throw. Whether deeper nesting exists is unclear. Joining parent and child titles covers the rack/shelf model the tests assume. If the detail grid's data source is a query, the left join to the parent Places row belongs there, so the column does not need per-row lookups.

The test builds a revision in division 1, a rack titled 7, and a shelf titled 2 under it. It adds one RevisionItems row for code 500025 and one RevisionCount row on that shelf. Then it opens the form, presses _btnRefresh, expands the single data row's detail grid, and reads itmPlace. It should pin down exactly "7/2". The bare "2" a user sees today must fail.